If a locked production line is scrolled out of view and then back, and is then bought and upgraded, it misbehaves: refreshing its upgrade UI can throw, and its output goods are requested from a pool variant that books do not have. The line should run without errors and produce items at no more than its own productivity.

Right now, EngineUI.updateUI always calls GetComponentInChildren<OneUpUI>() on upBtnTr and then calls updateUI on the result. For a line that is locked, or that has been deactivated by scrolling, that upgrade button can be inactive, and GetComponentInChildren skips inactive children by default. It probably returns null, and the call then throws. I'll guard the refresh so it only runs when upBtnTr.gameObject is active. The ads button still updates either way. In Engine, output items come from MyPool using prefabName + i. Books only have an _0 pool, so any index above 0 asks for a pool that doesn't exist. When prefabName is itemOutName I'll use index 0, and cream goods keep the per-index variant.

The test I'm adding reproduces the whole sequence. It starts with line 2 locked and drags it off screen, asserting the line is inactive. Then it drags it back, clicks moneyBtn to buy it, upgrades earn to level 19, and runs for three seconds, expecting zero errors. After that it steps 60 frames and counts new entries in beltIn.itemMachines. The count should be at least 1 and at most 2 * productivity / 60 + 1, so the line is producing at its own rate and not a duplicated one.